The shell screens built in code look the same in every edition and the games screen is missing most of its controls. The splash logo, the login input highlights and the remember-me toggle don't follow the edition. The game tile name uses no edition font, and the purchase popup's button says a hard-coded "OK" instead of a localized string. The games screen has no background colour, top buttons, back, share, companion-app link, server message, app-info panel, side menu or idle handling. Each edition should get its own look, and the games screen should be usable on its own.

Right now the splash scene only creates a plain logo image. The login scene creates its inputs, icons and toggle with no per-edition styling, and the purchase popup's dismiss button carries the literal text "OK". The game tile prefab has a bare name text. Games_Screen builds only the canvas, the GamesScreen component, its game display, the pips and the tile prefab. The components that give each edition its look are never attached, and the screen's other controls have no objects at all, so every edition shows the same default look and the menu can't be navigated.

Most of the fix is attaching the existing swapper components with mappers. Sprites are the repetitive part. The logo and both input highlights need one sprite per edition, named by path plus the edition number. I'm adding a small helper that loads path + (i + 1) for i from 0 to 4 and pairs it with (EBuildID)i. That relies on the first five EBuildID values being the editions in order, which I should confirm. The tile font gets the same loop over "Fonts/Edition{n}TMP", normal for the first three editions and bold for the last two. Colours that only some editions override, like the toggle, the tile outline, the server message panel and its text, get short mappers naming just those editions. I'm assuming the missing editions keep the default look, but that still needs a check against how the swappers handle an absent entry. Resources.Load quietly returns null for a missing asset, so a misnamed sprite or font would show up only as a blank or default element.

For the dismiss button I keep Make.Button and pass an empty label. Then I find its "Text" child and put a StringLocalizer with "login_popup_button01" on it. That way the text comes from the string table, not from code.

On the games screen, the side menu has to slide the whole canvas, so the canvas gets an Animator. Each side-menu button gets a ButtonHighlightCheck with the trigger name "SideGizmo", so pressing one while the menu is open doesn't count as a click outside that closes it. The five buttons, including the "Menu" opener on the canvas, all need the same treatment, so a second helper is clearer than repeating the component line. The back button sits at a different position in editions 1 and 2 (ZP3050W and BUSINESS), where the label shows beside the icon. The server message panel starts inactive and closes through GoToScene.DisableThisObject. The app-info button is marked DebugOnly. Its close button goes under menu.debugAppInfoPanel, which is probably set up by the unchanged part of this method, so I'll check it exists before this runs. An "Idle" object carries the Idle component.

This depends on other scenes and prefabs existing. The side menu's settings, contact and logout buttons should load the settings canvas, the ContactScreen scene and the logout popup. The in-game side menu needs matching buttons too. Those go in the neighbouring scene files, not here.

A test should build each scene and its prefabs and check a few things. The logo and both login inputs should carry sprite mappers with five entries for IDs 0 to 4, each resolving to a non-null sprite. The tile text's font mapper should resolve all five fonts, with the bold style only on the last two. The dismiss button's Text child should have the localizer with the expected string ID. The server message panel should start inactive. Every side-menu button should carry the "SideGizmo" trigger name. The info button should be debug-only.